The UI tests can already answer message boxes, but they cannot get past FrmMain's open and save file dialogs. Save and Load therefore cannot be exercised end to end. Tests need a way to give such a dialog a file path and confirm it, so that a saved profile can be checked and loaded back.

Right now the test helper can queue a callback through Answer, which gets the form that pops up and reports whether it handled it. It can also read a field by reflection, but Field only looks the name up on owner.GetType(). A FileDialog shows its own form, and the combo box, button and form it uses are private members of the dialog. So I want a method that takes the name of a FileDialog field on FrmMain. It reads that field and registers an Answer that only acts when the shown form is the dialog's "form". When it is, it sets the "fileNameComboBox" text to the path and clicks "openSaveButton".

The field lookup has to change too. The runtime instance is a SaveFileDialog or OpenFileDialog, while these fields are declared on FileDialog, and a non-public field declared on a base class is not found through the derived type. I give Field an optional declaring type that falls back to owner.GetType(), so existing callers keep working. Tests should save to a temp path, check the XML values, change the pages, then load the file and see the values come back.